The test helper that takes a game to its Home view always declines the blockers the Home view opens with, such as a new player's Facebook benefits dialog. A test that wants to use that dialog, for example to connect Facebook through its OK button, can't reach it. Tests need a way to arrive Home with those blockers left open.

Today ToHome runs the start to its first screen and spins and collects a due daily bonus. It then waits for the Home view to be open and no longer transitioning. After that it waits for HomeView.homeViewStartingSequenceFinished and presses cancel on any blocker that shows, such as the new player's Facebook benefits dialog. The Facebook login test wants to connect through that very dialog's OK button, the way a player would, instead of calling Facebook.Login directly. So it needs the helper to stop before anything gets declined.

I'll add an optional declineBlockers parameter that defaults to true, so existing callers keep their behaviour. When it is false, the helper returns the Home view right after the transition wait and skips both the wait for the opening sequence and the declines. Returning that early means the caller gets the view while it is still opening. The caller then has to wait itself for the dialog, for its button to accept input and for the button's target to be set. The doc comment must describe that return point.

The benefits prefab also needs FacebookLoginButton on NP-okButton so OK actually logs in. The login test should pin down that the synced dialog appears and that credits are held back until it closes.